The village's first sale button has no test today, so nothing confirms that it opens the right sale or that buying it ends correctly. I want a playthrough test that opens that sale, checks it shows the gem chest at US$4.99, and goes through the buy flow. An unpaid attempt should grant nothing. A paid attempt that the servers refuse should show the failed-purchase message and leave the gem count unchanged.

The menu tests already drive the game through Playthrough: PastTheSalesPopup gets past the opening popup, Command sends button messages, Until waits for text, and Shown checks it. An earlier test reads the gem button at 90, so the gem count is a visible way to see whether a purchase granted anything. The sale dialog has no such coverage. I'll add a test that starts with PastTheSalesPopup("MenusSales"), sends onSalesButton0 to Game_Village, and waits for the dialog's timed price to read US$4.99. It then checks the product name "Gem chest", which should be the H_SALE_01 entry in Data/products.json (appearType 7, 500 gems, once). I'm driving the UI rather than calling the purchase code directly so the button-to-dialog wiring is covered too.

There are two attempts. The first onBuyButtonTimed tap goes unpaid; I give it a second and expect nothing bought. Before the second tap, the test marks the next store purchase as paid. That needs a small test-only entry point on C2SModule, which I still have to add and check. In this setup the servers refuse that purchase. The test should pin the "FailedBuyProduct" message, fetched through TorchStringTable so it is not hard-coded, and a gem count that stays at 100, so neither attempt credits anything.